The byte buffer class in the InterMsg namespace decides in three places whether numbers need their bytes reversed: once when writing a value, and in two read paths. Each place repeats the same comparison between the buffer's endian setting and the machine's byte order. The copies can drift apart, and they make the code harder to read. The rule should be written once and shared by all three places, so reads and writes always agree on when to reorder. Behaviour must stay exactly the same.

Today the write path and two read paths each test `(this._endian == Endian.BIG_ENDIAN) == BitConverter.IsLittleEndian` inline. This is true when the buffer's configured order differs from the host's. The write path then runs the value through EndianData for the given length. The read paths instead copy position..position+offset reversed via Reversal and read from index 0, and otherwise read in place at this.position. The condition is identical in all three. Nothing is broken yet, but a future edit to one copy (for example supporting another Endian value) could silently desynchronise reads from writes.

I will move the comparison into a private read-only property, ReorderNumbers, placed beside the endian property, with a short doc comment. I prefer this to a helper method taking parameters, because the condition depends only on this._endian and the host. It also beats caching a bool in the endian setter, which would have to stay in sync with _endian and could go stale if _endian is assigned directly anywhere. Evaluating each time costs nothing.

The expression is copied verbatim, so semantics don't change. That includes the case where _endian is anything other than BIG_ENDIAN, which is treated as little endian. I should check for any other inline copies of this comparison in the file and route them through the property too. A test should round-trip shorts, ints and floats in both endian settings and check the raw byte layout for big endian, so it catches any inversion of the condition.